When ports are listed filtered by type, every FX2LP probe (FTK, DVK, generic FX2LP) shows up whatever type was asked for, so a caller asking only for MiniProg3 or KitProg2 also gets FX2LP ports. Also, the COM objects are pooled and reused, but after a port manager shuts down it still gets plug and unplug notifications, and its callers stay subscribed. FX2LP ports should appear only when their type is requested, and a stopped manager should go quiet.

In the filtered port listing, each name is resolved with CyPort.GetPortTypeByName. A port is kept if its name starts with the requested type, or if the resolved type is the hard-coded "FX2LP-SWD". That last test ignores the requested type, so FX2LP probes pass every filter. I want to compare the resolved type with the requested type instead. FX2LP names like FTK3 don't start with "FX2LP-SWD", so the resolved type is what lets them match when that type is asked for. It also lets MiniProg3 and KitProg2 names match through their own resolved types. The CMSIS-DAP rule stays as it is: those names are skipped unless "CMSIS-DAP" was requested. I'll reword the comment to fit.

StartPPCOM subscribes Fire_Connected and Fire_Disconnected to the pooled m_Com. StopPPCOM hands the object back to CyPPCOM_Pool without unsubscribing. The pooled object then keeps a dead manager alive and fires into it, and a later manager that gets the same object would see events twice. I'll remove both handlers before ReleaseCOM. On shutdown I'll also drop the manager's own event subscribers after stopping the COM object, so callers aren't held past Disconnect.

The protocol enum's "nothing set" value is now named NOT_SET, as CyPort uses. I'll replace the NULL uses here in the protocol mask check and in the unsupported-type failure path.

Tests should check that a filter for MiniProg3 or KitProg2 lists no FX2LP ports, and that FX2LP-SWD still lists them. They should also check that after disconnecting and reconnecting, a probe plug raises exactly one port-list change.